In the AI target-selection code, the local holding the control-point planet is called `colPlanet`. The name is unclear and reads like "collision" or "column". It should be renamed to say what it holds, so the expansion-phase and later-phase targeting logic is easier to read and maintain. Behaviour must stay exactly the same.

The method fetches GamePlanetManager.Instance.GetControlPointPlanet() into a local named `colPlanet`. It uses that local in two branches. In the expansion phase there are unoccupied planets and this player holds fewer than 4. Here it picks the closest unoccupied planet to the midpoint of its source planets, but switches to the control point when another player owns it. In the later phase it targets the control point whenever this player does not own it. The logic is fine; the abbreviation just hides the fact that this is the control-point planet, which is what the comments talk about.

I'll rename the local to `controlPoint`, matching the getter. I'll keep it as a local and not call the manager repeatedly, so there is a single lookup per pass. This is a pure rename confined to this block. The null checks and the two ownership conditions stay as they are: "owned by someone else" while expanding, "not owned by me" later. The related files are getting similar clarity renames, so nothing else depends on this one. No new test is strictly needed. Any existing AI targeting test should still show the control point chosen under the same ownership conditions.